Every place that needs the GUID or ID of a constant group such as Products.Groups.ProductVariants, Organization.Groups.Employees or Accounts.Groups.Contacts has to cast it to Constants.Info first. This is noisy and easy to get wrong. Callers should be able to read .Guid and .Id on these group constants directly, as they already do for object constants like PrivateContact.

Right now, the sales-target code that opens the product-variant multi-select calls BrowseMultiSelect with ((Constants.Info)Constants.Products.Groups.ProductVariants).Guid. The email tag input code does the same cast for Employees, Contacts, Accounts and Teams, both for Guid and when comparing Id against the group ID from GetItemIDbyGUID. The Objects constants, such as PrivateContact, already expose .Guid without a cast. The group constants probably need the explicit conversion because they are declared as a different type. The fix belongs in the Constants definitions: the groups should expose Guid and Id as members. That lets every call site drop the cast. The other choice is a helper method at each call site, but that keeps the noise.

The cast sites are spread across the codebase, so I need to search for every "(Constants.Info)" use and clean them up together. Behaviour must not change. The SQL, the "No"-button check and the items.Any() check stay as they are, and the resolved Guid and Id values have to be identical to the cast versions. A test should check that each group's Guid and Id equal what the old cast produced, so that the browse-GUID dictionary and the groupId filters still match.